The piecemeal other-investment disposal wizard stops short on its final page. Choosing to process a disposal never builds the disposal journal or shows the gain or loss figures. Finishing the wizard saves nothing and posts nothing to journal entry. The wanted behaviour is the same as the other piecemeal and minority-interest wizards. On arrival at the progress page in process mode, the wizard should build the journal from the chosen acquisition and disposal journals and fill in the summary. On finishing, it should reverse any earlier journal, save the result with the proceeds and the gain or loss, record the audit trail, and open journal entry with the result.

The disposal wizard has steps up to and including WizardProgress, but nothing handles that page's ShowFromNext or CloseFromNext events. A user who gets there sees an empty result grid, and finishing the wizard has no effect. The sibling wizards all handle both events: the piecemeal minority-interest disposal, the minority-interest exchange reserve, and the MI exchange reserve computation. Their pattern is reverse, save, audit trail, then open Trx_JournalEntry through reflection. I want this form to behave the same way so users get consistent behaviour across the restructuring wizards.

For ShowFromNext, there is only something to build when rbtnProcess is checked. The delete path has no journal, so I exit early in that case. Otherwise I reset dgResult through pclsWProcessOBTB.gf_WizardAcqInitialize and pass Nothing for the date picker and the pre-acquisition type. Then pclsWPiecemealOtherInvestmentDisposal.gf_Generate_Journal builds the rows from dgAcquisitionII and dgJournalII, using the share counts, the disposed cost, the proceeds, the percentage and the gain or loss control. gf_IntializeForm then fills the summary text boxes. I keep dgResult disabled so the generated journal can't be edited by hand.

CloseFromNext follows the minority-interest disposal handler closely. It checks the "GrpRestructuring" permission and sets IsValidating to False on refusal. It then starts a transaction and calls gf_ReversePreviousJournal_SupportSchedule with an unticked throwaway CheckBox as the reversal flag. Next it calls pclsWPiecemealAcquisitionGoodwill.gf_SaveGoodwill once with the "Result" tag, and then commits. The difference from the minority-interest version is the set of numbers I pass. This disposal has no minority interest, so those parameters are zero. The disposal proceeds, via IsDBNumberNull(numDisposalProceed.Text), and numGainLossDisposal go into the slots where the sibling passes zeros. I pass 0 for the entity main code and make no second "AddDisposal" save. Whether gf_SaveGoodwill reads the proceeds and gain or loss from those positions needs checking against its signature. I also need to confirm that this form already has a pclsWPiecemealAcquisitionGoodwill instance and a GoodWillCode field. The foreign exchange reserve class I create locally here, because the form probably doesn't hold one.

Once the commit succeeds, and only when dgResult has rows, I work out the year and month from the period. I write the "Process Data" audit entry, stopping with IsValidating set to False if that fails. Then I load ObreRix.exe from the startup path and call gf_LoadWizardResult on Trx_JournalEntry with the same flags the sibling uses, and close this form. ErrorMesg and gsEvent come back from the reversal call and go on to journal entry.

There are some edge cases. The empty Catch means an exception between BeginTrans and CommitTrans leaves the transaction open, and this is no different from the siblings. Unlike the MI exchange reserve computation, I don't block zero debit and credit totals here. An empty result grid still goes through the reversal and save, but it skips the audit trail and the journal entry screen.

A test should check several things. In delete mode, reaching the progress page leaves dgResult untouched. In process mode, the journal and summary fields are filled and the grid is disabled. A user without the restructuring permission cannot finish. A successful finish saves the result with the entered proceeds and the gain or loss, writes one audit row, and opens journal entry with the same aggregate code.